The partial `Program` class is split across files, and some of its parts sit in the global namespace while others sit in `OblaRo.ProductEdge`. The route handlers, such as the department discount refresh, should resolve as one class again so the service builds and behaves as before.

This file declares `Program` and its nested `RouteHandlers` without a namespace. It reaches product-edge types by full names such as `OblaRo.ProductEdge.FirebirdDepartmentDiscountService`, and it calls `RequirePermissionAsync`, which probably lives in another part of `Program`. Partial declarations only merge when they share a namespace. The `FirebirdEndpoints` part is moving into `OblaRo.ProductEdge`, and new code there, such as `AdminTokenFilter` calling `Program.BearerToken`, resolves `Program` from inside that namespace. So any part left in the global namespace becomes a separate class. Its members then stop seeing each other.

I'll add a file-scoped `namespace OblaRo.ProductEdge;` after the usings rather than rewriting references back to global names. The rest of the project is standardising on that namespace. I still need to check every other `Program` part. If the entry point uses top-level statements, its generated `Program` is global, and that needs a look. Tests that name `Program`, for example through a web application factory, may need the namespace imported. A build should pin this down, along with a check that refreshing department discounts without the `inventory.department_day_discounts` permission is still denied before the service is reached.